While the client is still opening a connection, the reconnect loop starts a new attempt every 3 seconds anyway and discards the manager that is mid-handshake. Slow connections may therefore never finish. Separately, disconnecting does not close a manager whose socket is not open yet. Both should be fixed so connecting is reliable and shutdown is clean.

Today WaitUntillConnectionEstablished calls Connect on every pass, every 3 seconds, with no upper limit. Each Connect throws away the previous manager. If a handshake takes longer than 3 seconds, the attempt in progress is abandoned and replaced. On a slow link the loop can therefore keep restarting forever. My fix is to keep the 3-second check but call Connect only when socketManager is null or its State is not SocketManager.States.Opening. I prefer this to lengthening the wait or adding a retry cap, because it directly avoids killing an attempt that may still succeed. A stalled Opening state could block retries indefinitely, and I should probably check whether the socket library times out and leaves Opening on its own.

The close path currently calls socketManager.Close only when Socket.IsOpen is true. A manager that is still opening is left running, and the queue-drain stop the comment describes is skipped too. I drop the IsOpen check and close whenever socketManager is not null. I still need to confirm that Close is harmless on an already-closed manager. A test should pin down two things: no new Connect happens while the state is Opening, and disconnecting during Opening closes the manager.